The offline result types disagree on what their status enums are called and what success is named. Callers test success as Replaced, Added, Void or OK depending on the file. Each void, replace and envelope result should carry one shared outcome type with a single, consistent success member, so every caller checks the same thing.

Today SilaOfflineVoidResult, SilaOfflineReplaceResult and SilaOfflineEnvelopeResult declare Status with SilaOfflineVoidStatus, SilaOfflineReplaceStatus and SilaOfflineEnvelopeStatus. The call sites do not agree on the success member. The outbox compares against Added, Void and OK for voids and Replaced for replaces, while the desk controller uses Ok. These results come from the store type, VelratoOfflineStore. So I am giving the three results outcome enums named to match it, each with Ok as the success member. The void enum fixes Ok at 0 because callers treat 0 as success. I am changing the property types rather than adding aliases next to the old enums, because aliases would keep the conflicting member names alive.

Every comparison has to move over as well. That covers the outbox void and replace checks and the desk controller's Select Case. VB is case-insensitive, so a caller written as OK still resolves to Ok. The comment in the outbox that says "Void or AlreadyVoided" probably needs updating too. Whatever code inside the store sets these statuses still needs a look, to confirm it sets the new members. A test should check that a successful void, replace and envelope read each report Ok. It should also check that an already-voided target reports AlreadyVoided and not success.